The git-root lookup and the .gitattributes check in the project utilities use cryptic local names like `d` and `dx`. Readers have to work out from context that one is a folder being climbed and the other holds the file's lines. I want these renamed to descriptive names so the code is easier to read and review. Behaviour must stay exactly the same.

`GetGitRoot` starts from the project file's directory and walks up through parent folders. At each level it checks for a `.git` directory or a `.git` file, and it returns the first folder that has one. When `Path.GetDirectoryName` gives null past the drive root, it returns an empty string. The second method reads `.gitattributes` from that root and reports whether any line starts with `*.item -text`, ignoring case. Both work. The problem is naming: `d` carries the folder being climbed and `dx` holds the file's lines, and neither name says that. The comments explain the logic, but the variables don't, which makes the loop's exit condition and the LINQ predicate harder to check.

I'll rename `d` to `folder` and `dx` to `lines`. Each stays a local variable, so the rename is contained. There are no callers or other files to touch. I'm leaving the oddly cased `ProjectFileFolder` and `GitRoot` locals alone to keep this change small. I'm also keeping the `Where(...).Any()` form as it is rather than folding it into `Any(predicate)`. Behaviour must not change at all, edge cases included: the empty-string return when no `.git` is found, and indented `.gitattributes` lines not matching. Any existing tests should pass untouched. If I add one, it should cover a nested project path that resolves to the ancestor holding `.git`.